Searching municipalities by name misses results when the typed text contains accents. For example, "São" finds nothing because the stored names are compared without accents. Searches should match whether or not the user types accents, so users find their municipality either way.

Right now the search lowers and trims `_tela.ValorDeBusca` but keeps its accents. Each `AmunicipioSetec.Municipio` is lowered, trimmed and passed through `UtilitarioTexto.RemoverAcentos` before `Contains` is called. So an accented query is checked against an accent-free name and fails. The cause is this asymmetry. The fix is to normalize the query the same way the names already are, by running it through `RemoverAcentos` too. Both sides then go through one routine. I don't want to add accent-insensitive comparison logic elsewhere, because it could disagree with what `RemoverAcentos` does to the names.

The `?? String.Empty` stays, but it still does not guard a null `ValorDeBusca`, because `ToLower` throws first. The comment already admits this, and I'll update it to say accents are stripped. A test should check that "São" and "sao" return the same municipalities, and that an unaccented query still works.